When something counts as a delivery in the score zone, the remaining-item count always drops. Removing the object and adding the time bonus, though, only happen for objects not tagged "Player". Every counted delivery should consistently remove the item and add its time.

Right now the trigger handler always decrements TargetSpawner.instance.noOfSpawnedItems. The destroy and the +5 bonus on GameManager.instance.timer (capped at maxValue) sit inside a separate collision.tag != "Player" check. So the count and the reward follow different rules. A Player-tagged collider reaching this point lowers the count, and can even trigger Win(), without any item being removed or any time added. I'd rather have one rule than patch it with a second tag check around the decrement. So I'll drop the inner guard and let destroy, bonus and cap run whenever the count drops.

This is only sound if the check just above, the one ending right before the decrement, already keeps the player and anything else that isn't a deliverable out of this code. I still need to confirm that. If it doesn't, the player object would now be destroyed. To test it, deliver one item and check that the count drops by one, the item disappears, and the timer rises by 5 but never above maxValue. Delivering the last item should still call Win().